Cost calculations convert amounts using the per-currency conversion rates, but those rates are not loaded from the currency table at startup or after the settings screen saves, so costs can be computed with stale or missing factors. The conversion rates, keyed by currency id, should come from the same currency data the settings screen shows, be available before the main form builds, and refresh after saves.

Today ebp runs the settings-screen currency query and builds a list of Quote values (code, symbol, amount) into the private currencyCache, swapped in under a lock. Nothing in this method touches myConvFactors, which is the id-to-rate map the cost calculations probably convert with, so that map is likely filled only once or elsewhere and never reflects edits. Rather than keep a second cache in parallel, I will have ebp build a Dictionary<int, double> from each row: the currency id column parsed through ParseNumber and cast to int as the key, and the same rate column it already reads as the value. Then I assign the finished dictionary to myConvFactors in one step. Replacing the reference instead of clearing and refilling a shared collection means a reader never sees a half-built map, so the lock is no longer needed. currencyCache goes away; I still need to check that nothing else reads it.

Edge cases: if two rows carry the same id, the later one wins; an id that parses to a fractional number is truncated by the cast. MainForm's constructor has to call ebp after LoadLicenseState and before InitializeComponent so the rates exist before any control computes a cost. A test should confirm that after ebp runs, myConvFactors holds one entry per currency id with the stored rate, and that a changed rate shows up after a save triggers ebp again.